Three helpers in Game.Config read values from the Constants class through fields with opaque numbered names: the build time, the dialog result returned for messages, and the three-second time span. These names say nothing about what they hold. Maintainers want these reads to use descriptive names so the helpers can be understood and checked at a glance.

GetBuildTime, ShowMessage and ConvertToTimeSpan ignore their inputs and return fields from Constants, named fieldimpl21, fieldimpl25 and fieldimpl10. From the return types I can tell the first is a DateTime for the build time and the second a DialogResult standing for the message outcome. ConvertToTimeSpan ignores its double argument entirely and returns the same TimeSpan every time, which the new name ThreeSeconds makes obvious. I'm only renaming here. Changing ConvertToTimeSpan to actually convert its value would change behaviour and is out of scope.

The fields are declared in Constants, so the renames to BuildTime, MessageResult and ThreeSeconds have to happen there too. Any other reference to the old numbered names across the project probably needs updating, and I still need to search for those. The NoInlining attributes stay as they are. A test should confirm that each helper returns exactly the value stored in its Constants field, so nothing changes at runtime.